XamPropertyGrid's SelectedObjects only works when it is handed a real object[]. If it is bound to another collection, such as a List or an ObservableCollection, the change handler fails on a cast and the getter returns null. Any enumerable collection should work the same way an array does. The grid should also refresh on load when the selection gained new items or was cleared since it was last cached.

Right now the SelectedObjects change callback casts e.NewValue straight to object[] to read its Length and its first element. Binding any other IEnumerable therefore throws an InvalidCastException. The property getter uses "as object[]", so for a List it silently gives back null. I want to handle this in both places by treating the value as System.Collections.IEnumerable and materialising it with Cast<object>().ToArray(). The getter keeps the existing object[] fast path. I don't want to change the dependency property's declared type, because that would ripple into callers. The setter may need a look to confirm it still accepts arrays unchanged. One caveat: the getter now builds a fresh array on every call for non-array values, so identity comparisons on SelectedObjects stop holding for those.

In the Loaded handler, the reprocess check only walks CachedSelectedObjects looking for items that are missing from SelectedObjects. If the new selection is a superset of the old one, nothing triggers. I'll add the reverse containment check. When SelectedObjects is null but a cache still exists, the handler currently does nothing. It should call ProcessSelectedObjectsChanged(true) and clear the cache. Tests should cover binding a List, binding an empty collection, growing the selection before load, and nulling it before load.